Several size-reporting methods in the SelvaVel serialization classes put a hard-coded byte count into a throwaway local variable and then return it. This adds noise to code that is already fragile and hand-maintained. Simplify these methods so they return the constants directly, with results unchanged.

Each of these length methods returns a fixed value: 58, 2138, 5326 or 212. Each one first assigns that value to a local `temp` and then returns `temp`. The comments above each constant explain how it is derived. For example, 4 + 22 × 97 gives 2138, and 5214 = 22 × 237 assumes 2 teams, 22 robots and 237 bytes per record. The comments also warn that the number must be updated by hand whenever fields or list lengths change. The intermediate variable does nothing, and it makes the constant harder to spot next to its derivation. Returning the literal directly keeps the value and its comment together.

I'm not computing the sizes from the fields or from RobotsSyncDatasLen here. That would change behaviour and is a separate, bigger decision. The comments stay exactly as they are, because they still document the fragility. Other files with the same pattern probably get the same cleanup. A test should assert that each method still returns its current value, so that a later layout change shows up as a failure.